The view model files in Brinelor.Desktop.App.ViewModels have built up using directives that nothing in them refers to. One such file imports TorviNia.Ai.Contracts, Brinelor.Desktop.Cad.Services, the AiClient services and sessions namespaces, and TorviNia.Core.Licensing. These unused imports clutter the files, raise IDE warnings and create false dependencies between layers. They should be removed.

This file's import block pulls in TorviNia.Ai.Contracts, Brinelor.Desktop.Cad.Services, Brinelor.Desktop.Devices.Models, TorviNia.AiClient.Services, TorviNia.AiClient.Sessions and TorviNia.Core.Licensing. I believe the types it uses come from the other namespaces it already imports, such as TorviNia.AiClient, Brinelor.Desktop.Devices and TorviNia.Core. So I delete only those six directives and change nothing else. I do the same pass across the sibling view model partials, including CadEditorViewModel. In one of them, the ModelBox alias still has to resolve. It will now point at the PictureFrame Box3 instead of the PriraFen one, so that target needs a check.

The risk is a namespace that supplies something the IDE cannot easily see. An extension method, an attribute, or a type referenced only from a partial could fail to resolve once its directive is gone. Each removal needs a full build of the app project, and the analyzer should report no unnecessary usings. No runtime behavior should change, so the existing tests only have to keep passing.